Every caller of the protected ExecuteReader and ExecuteScalar helpers in the data layer has to pass a trace-info string, even when it has nothing useful to add. This clutters new query code. Callers should be able to leave that argument out.

Today ExecuteReader takes a DbDataReader out parameter, a DatabaseType, the SQL text and a required traceExInfo string. ExecuteScalar has the same shape, followed by an optional timeoutSeconds that defaults to -1. Because traceExInfo is required, derived data-manipulation classes must supply it on every call, probably often as null or an empty string. The simplest fix is to give traceExInfo a default of null on both methods. For ExecuteScalar this also lets a caller skip trace info and set the timeout by naming it. I prefer this to adding overloads, which would double the surface and risk ambiguous calls.

I still need to confirm that the code using traceExInfo inside these methods copes with null, for example when building trace or exception text. I should also check for any other overloads whose signatures could now clash. Other files probably change to drop the redundant arguments at call sites. A test should call both methods without trace info and confirm they behave the same as when null is passed explicitly.